If a scene has no data table set, its chart options are not saved and read back properly. The empty DataTable path gets resolved against the scene manager's directory, so it does not come back empty. Options such as the 3D text of a scene without a table should survive saving and reopening, and the table should stay empty.

When options are read, a DataTable element is always combined with the directory of IVE_Main.IveSceneManager and passed through Path.GetFullPath. An empty value therefore becomes that directory instead of "". On the way out, GetElement hands DataTable straight to Path.GetRelativePath. With an empty DataTable that call probably fails or writes something meaningless, and the other options in the chart are lost with it. I will treat the empty string as its own case in both directions: write "" when DataTable is empty, and read "" back as "". A missing element keeps its current handling. I am choosing the empty string over null because the save path will call DataTable.Length.

The test pins the round trip. It uses the "ive" project and opens the chart options. It types "Benvenuti" into the 3D text field, applies, and reopens. Then it checks that the Showroom scene's Option comes back with Text3d "Benvenuti" and DataTable "". It checks both values in a single assertion, so a failure in either one shows up.